When the server's AuthenticationType is set to Windows, it still authenticates only through the ManicTime Basic/Bearer scheme. The browser is never asked for Windows credentials, and a Windows account is never signed in as its ManicTime user, even though the directory lookup that finds or creates that user already exists. Under the Windows type, anonymous requests should be challenged with Negotiate, and the Windows account should sign in as its user under the same rules as any other user. Basic and Bearer must keep working for ManicTime accounts such as the administrator and API clients.

Right now Startup calls AddAuthentication with ManicTimeAuthenticationHandler.SchemeName as the default and registers only that scheme. Startup has no constructor and reads no configuration, so the AuthenticationType setting has no effect on how requests are authenticated. WindowsUserSignIn can turn a security id into a ServerUser, but nothing calls it from a request. The handler's post-lookup work happens in its instance method HandleAuthenticateAsync, using services injected through its constructor. That work refuses locked or inactive users, stores the ServerUser and AuthorizationToken in Context.Items, ensures the server tag timeline exists, and builds the claims. A Negotiate sign-in needs exactly the same steps.

I'll give Startup an IConfiguration constructor and have the host pass AuthenticationType in through UseSetting. Under Windows, I'll add Negotiate and make a policy scheme the default. The policy forwards to the ManicTime scheme when the Authorization header parses with a scheme of basic or bearer, compared case-insensitively. Anything else goes to Negotiate, including a missing or unparseable header, so anonymous requests get a Negotiate challenge. I prefer this to putting Negotiate handling inside the ManicTime handler, because the framework's Negotiate handshake and challenge stay intact. I'll also move the shared post-lookup steps into a static SignInAsync that resolves ServerTagTimelineService and ServerRoleDatabase from RequestServices and returns null for refused users. Both the handler and a static Negotiate OnAuthenticated event can then call it without duplicating the refusal rules.

In the event, a principal without a PrimarySid claim, or a user that SignInAsync refuses, should call context.Fail rather than pass through a bare Windows identity. The test should use a server configured with AuthenticationType Windows. It should check that an anonymous request gets a 401 with Negotiate among the WWW-Authenticate schemes, and that Basic for the administrator still returns OK. The existing Basic and Bearer tests cover the refactored handler.